The test suite builds the same scene pieces and key-press helper separately in several test classes. SpawnTests keeps its own private Press and also imports ControlsTests statically. These helpers should live in one shared place that every scene test can use, so copies stop drifting apart.

Right now SpawnTests has a private static Press(KeyCode). It sets the key down through EngineHost.SetKey, steps one frame, releases the key, and steps another frame. The file also has a `using static ControlsTests`, which probably pulls helpers from a sibling test class. InteractTests and TreasureHuntTests reach into an InteractScene class for the player, passive objects, presses and clips. Because each class gets these helpers its own way, the test classes are coupled to one another for no good reason. I'm moving Press, together with the player, button, controller, passive and clip builders, into the abstract SceneTest base as protected static members. Every test class already derives from SceneTest, so they can call the helpers without a prefix or a static import.

SpawnTests then drops its private Press and the ControlsTests import. Its Return-key presses resolve to the inherited Press, which behaves the same. I still need to check that nothing else SpawnTests used came in through that static import, or it won't compile. ControlsTests and InteractScene also need a look so the moved copies don't stay around. No new test is needed. The existing spawn assertions on position and the NotSame check should keep passing without changes.